SaleTaxManageUC, the sales tax invoice management screen, carries leftover private state fields, an unneeded namespace import and a designer-visibility attribute. These make the class harder to read and maintain. The screen should keep its current behaviour while dropping this clutter.

Right now SaleTaxManageUC declares a block of private fields at the top: m_key_code and m_SaleMastUpdateNo, both starting at -1, plus m_dtTable, an m_cfgForm built from ConfigPC on DBConnections.Default, two bigo flags, and the m_sSel_Stand and m_sSel_Take strings. It also imports ZalneVia.Net and is marked DesignTimeVisible(false). I believe these are probably leftovers from an earlier design. Before deleting any field I still have to confirm that no method in the class uses it and that no other partial part of SaleTaxManageUC needs it. If a field does turn out to be needed, I declare it in that partial part rather than leaving the class unable to compile.

Dropping ZalneVia.Net is only safe if no type from that namespace is still used here. Taking off DesignTimeVisible(false) lets the designer list this control again, and I accept that. There is no behaviour to test. What I need to check is that the project still builds and that the screen still loads, searches and saves as it did before.